The on-foot tests keep repeating the same press-a-key, step, release, step sequence, and the helper that wraps it is private to the item tests. The fishing test spells the sequence out by hand. Key holds should be shared across the on-foot tests so each one stays short and they all behave alike.

The fishing test opens the item wheel with Tab. It presses the key, steps 20 frames, releases it and steps another 20 by hand, and it imports UnityEngine.InputSystem only for that. ItemTests has a private static Hold that does press, step for the given number of frames, release, then one more step. Both test classes derive from OnFootTest, so I'll move Hold into the base as protected static and drop the private copy. That lets FishingTests call it too. The using for UnityEngine.InputSystem goes to the base file, and FishingTests no longer needs it.

The timing has to stay the same. Hold steps once after the release, so in the fishing test I follow Hold("<Keyboard>/tab", 20) with EngineLoop.Step(19). That still totals 20 frames after the release, and the later Stand, Press and heldItemIndex assertion see the same state as before. The other ItemTests calls should keep working unchanged through the inherited method, but I still need to run them to confirm.